When the app switches to a different map, for example the offline basemap's map, the user's preference layers do not appear on it. They are added once to the first map and never again. They should show up on whatever map is currently displayed.

Today AddUserPreferenceLayers returns early as soon as IsLayersLoaded is true. That flag is set after the first successful load, and nothing here ever ties it to a particular map. So when myMap is replaced by a new Map instance, such as the offline basemap's, the guard still sees the layers as loaded and skips them. The new map ends up without the user's layers. I could reset IsLayersLoaded wherever myMap is reassigned, but that depends on every caller remembering to do it. Instead I keep a private layersMap field that records which map received the layers, set it alongside IsLayersLoaded, and let the guard skip only when the loaded layers belong to the current myMap.

The IsLayersLoading and null-map checks stay the same. The featureTables list and disabledLayers are probably collected again on a second load, so I still need to check whether they are cleared or would gain duplicates. A test should load layers on one map, swap in a new map, and confirm the layers are added to it. It should also confirm that calling the method twice on the same map adds nothing.